On the "Rejestr faktur za miesiąc" report, when a counterparty's name spans several lines, an invoice row near the bottom of a page gets split across the page break. Its number and date stay alone at the foot of one page, and the rest of the row continues on the next. Each invoice row should stay whole on one page, with the number, date and counterparty name starting at the same height, so the register reads correctly on paper.

In the register, a row's counterparty cell grows with the name lines (PlatnikNaKth1 to PlatnikNaKth4). Probably the row is allowed to split, so the taller cell breaks across the page while the number and date cells stay behind on page 1. The fix belongs in the report layout, not in this test file. Rows should be kept together, so a row that doesn't fit on the rest of the page moves to the next page whole. I'd rather do that than shorten or truncate the names, because the full name has to be printed. The exact keep-together setting in the report definition still needs a look.

For the test, I issue twelve March invoices through the existing Wystaw and RejestrZaMarzec helpers. Every invoice gets a long first name line, and only invoice 9 gets three more lines. That should push its row just past the end of page 1. For each of the twelve numbers I find the single page that contains the number text. Then I assert that on that same page a "Hurtownia Papieru" item sits at exactly the same Bounds.Y as the number. This catches the orphaned number and date on page 1, and it also checks that ordinary rows still line up. The equal-Y check assumes the name cell and the number cell share a top in the row. If padding differs, that needs confirming.